The tessellation effects exist under two sets of names: Kaleidoscope, KaleidoscopeResize and Tessellation duplicate what Triangles, Tiles3 and Layers already do. The tessellation settings dialog, its preview grid and the filter's preset choice are still keyed to the old names, so the kinds users actually pick are treated inconsistently. The old kinds should be retired and everything should follow Triangles, Tiles3 and Layers. TypographicPortrait also needs to be served by the filter collection like the other effects.

Today the filter collection keeps three slots, filter340 to filter342. Each one lazily builds a Tessellation with its own kind for Kaleidoscope, KaleidoscopeResize and Tessellation. The setter path disposes the cached instance when a different one is stored. Elsewhere the same three names drive things: the app opens TessellationForm for them, and the editor control paints triangles for Kaleidoscope, squares for Tessellation and hexagons for KaleidoscopeResize. The Tessellation filter also picks preset1 or preset2 from them. Those are the same roles Triangles, Tiles3 and Layers fill, so the old kinds are redundant.

I will drop the three cases and their fields. Rather than add a new field for TypographicPortrait, I will reuse the filter340 slot with the same get/dispose/assign pattern. That keeps the numbering, though filter341 and filter342 leave a gap before filter343. Because C# rejects duplicate case labels, this switch must not already have a TypographicPortrait case. Triangles, Tiles3 and Layers must still come back as Tessellation instances built with their own kinds. That probably happens in another case of this switch, and I need to confirm it before deleting anything. Any remaining references to the old enum members still need a sweep: menus, saved settings, and the enum itself.

In the other code, the dialog trigger and the editor's paint and click branches should switch to Triangles, Tiles3 and Layers. The Preset property and Apply in the Tessellation filter should lose the Kaleidoscope cases. Tests should list the new kinds among the covered effect types. They should also check that asking for Layers after Triangles yields an instance built with Layers. Ideally a test also checks that TypographicPortrait comes back as that type.